On the tutorial map (map 0), restarting after a game over sets the mission target to 1, while starting the level normally gives 3. The restart should give the same target of 3, and the final score after losing should count kills against 3.

In GameOver's restart branch, lifes goes back to 2 and mission_target becomes Initializer.choosen_map * 10. That is 0 on the tutorial map, so the code falls back to 1. The existing comment already notes the mismatch: map 0 gets 1 here but 3 in GameScreen.Start. A restarted tutorial therefore ends after a single kill. The score is also wrong on that map, because GameScreen's game-over path subtracts the remaining target from choosen_map * 10, which is 0.

The smallest fix is to change the fallback to 3 and drop the stale comment. I keep the zero check as it is. In GameScreen, the score should use a level target that is 3 when choosen_map is 0 and choosen_map * 10 otherwise. A test should start level 0, make one kill, lose, and check that txtResult reads "Number of killed orcs: 1". After tapping GameOver.start_restart it should check that mission_target is 3.